The binding constructors and methods for the Koin types cast arguments such as the Koin and Scope to Java.Lang.Object before reading their Handle, and call GetType through an object cast. These casts are noise and hide the parameters' real types. The code should read handles and the runtime type directly, with unchanged behaviour.

In the registry constructor, each of _koin and _scope is turned into a JniArgumentValue. Null becomes IntPtr.Zero, and anything else is cast to Java.Lang.Object to read its Handle. StartCreateInstance then receives ((object) this).GetType(). Koin and Scope are probably concrete bound classes that already derive from Java.Lang.Object, so the cast adds nothing, and reading Handle directly lets the compiler check the type. Arguments typed as interfaces, such as the qualifier or the Function0 _parameters, probably still need the cast to reach Handle, so I leave those alone. I make the same cleanup in the sibling instance factories and scope files.

Null handling stays as it is. Calling plain GetType() matches the object-cast form only if no class here declares its own GetType member, which I still need to check. The runtime type must still be passed so a managed subclass is created as its own Java class. A test should confirm that null Koin or Scope still reaches Java as a null reference, and that a subclass peer still gets its own type.